This part of FormLocalOrOp no longer lines up with the members it overrides and calls. The row undo and row copy overrides, the row-index setter, and many ItemBase members (previous status, item number, Pta setter, value formatter, input checks, focus check, group level, input origin, buffer-adjust flag, update/copy helpers, redraw) are referenced by names the base class and ItemBase do not declare. The redraw call should be the status-change notification that other parts of the class already use. The file needs to compile again against the current declarations without any change in undo, copy, clear or list behaviour.

Today this file calls the overridden row-undo and row-copy managers UndoManager and CopyDeManager. It shrinks the row index with SetDe(De - 1) every time DeleteDe removes a pending row above the cursor. On ItemBase it reads and writes StatusCPrev, ItemNo, UndoSeq, InputOrigin, CFE_NoBufAdjust and PreUpdOrCopy/UpdOrCopy. It also calls SetPta, ItemManagerD, FormatValue, RedrawItem, IsInputable, IsEnabledItem, ConvertTpStr, CanFocus and UpdOrCopyWithCheck. The logic around these calls is sound. The problem is the names. The base declarations the overrides must match, and the ItemBase members the bodies use, now go by other identifiers, so these references no longer resolve.

The sibling partial files show what the target names look like. They already call NotifyStatusChanged on items where they used to call a short unclear name. So item redraw after an undo in ItemUndo should go through NotifyStatusChanged instead of RedrawItem. For the rest, I use the identifiers the declarations actually carry. The undo override becomes 跋, the copy override 跪, and the row setter 疆. StatusCPrev becomes 嚔, ItemNo 噬, SetPta 嚠, and ItemManagerD 咼. FormatValue becomes 蹂, UndoSeq 喙, IsInputable 啖, IsEnabledItem 啜, ConvertTpStr 喀, and CanFocus 啅. The WkItem group level becomes 噫, InputOrigin 嚴, CFE_NoBufAdjust 圀, UpdOrCopyWithCheck 踵, PreUpdOrCopy 咆 and UpdOrCopy 咐. What these names mean is unclear from the names alone, so I go by the member each replaces, not by its spelling.

I could wrap the old names in local helper properties or methods that forward to the declared members. That would keep the call sites readable, but it adds a second layer every other partial file would have to follow. It also risks signature drift on the Friend Overrides, which must match the base exactly. Renaming the references directly keeps this file in step with the rest of the class.

Behaviour must not move. The Mode 3 beep-and-return paths stay as they are. So do the exception codes such as 54330, 54350 and 72805, and the order of DeleteDe, the row decrement, and InsertDe. In ClearItem, the old cuVal is still saved before being overwritten with exVal. NowControlClear keeps its save-and-restore in the list manager, and the buffer-adjust flag is still set and cleared only when NoBufClr is true. One spot needs a look. In the backward focus scan, the neighbour check reads Controls(WkPx - 1).GroupLevel while WkItem's level moves to 噫. I need to confirm the Controls indexer still exposes GroupLevel. If it does not, that reference needs the same treatment.

Other files may still use the old ItemBase names. Since ItemBase is shared, a full build is the real check. I also need to confirm that 跋 and 跪 are the Friend Overridable names in the base, so the overrides still bind. The CopyItemManager and SListManager paths touch several item members in one block, and they deserve careful reading for a missed reference.

A test should pin down the behaviour each rename touches. A row undo after a row copy must restore the row count and cursor row, including the case where the pending row sits above De, so the index drops by one. A single-item undo run twice must return to the original value and status. A clear must record status 8 and undo as a clear. Copy-from-row-above must beep when the source status is below 6 or the target cannot take input. The group-level focus walk must still land on the first focusable deeper item.